Some DNG files store the DefaultCropSize tag as SHORT or LONG integers, not as RATIONAL values. For these files the intended raw frame size is never picked up, so the image falls back to the wrong dimensions. The crop size should be read whichever of these numeric types the file uses.

Right now the loop over metadata directories checks for TagDngDefaultCropSize and reads it with GetRationalArray. If that does not give at least two entries, it skips the directory. The DNG specification allows SHORT, LONG or RATIONAL for this tag. When the value is stored as integers, the rational read probably fails or gives nothing usable, so TryReadIntendedRawFrameSize returns false even though the tag is there. I want to fetch the raw value with GetObject and switch on its runtime type: Rational[], ushort[] or uint[]. Each one becomes a double array. Anything else gives null and the directory is skipped as before. The existing two-element check stays in place, and so do the later width/height > 0 check and the truncation to int.

A test should write a small TIFF whose Exif sub-IFD holds 0xC620 as SHORT 4000, 3000. It should call the private method through reflection and assert it returns true with (4000, 3000).